Opening this popup crashes when the logged-in user's nombre or apellidos is null. Separately, the flow that pushes a loader and fetches the menu from a scanned or entered result isn't awaited, so the surrounding try block doesn't cover it. Both should behave reliably.

When the popup sets up the user label, it calls nombre.Contains(apellidos) on AppEnvironment.MiUsuario.Usuario. If nombre is null this throws a NullReferenceException. If apellidos is null, Contains throws an ArgumentNullException. The assignment that follows already falls back with nombre ?? "", so nulls are clearly expected here. I'll coalesce both sides to an empty string before the check. One edge case: when apellidos is null, Contains("") is true, so the label shows just nombre. That seems like the right display when there is no surname. A test should give a user with a null nombre or null apellidos and check that no exception is thrown and the label text is set.

The second problem is the menu lookup. Device.BeginInvokeOnMainThread only queues the async lambda and returns immediately. Any exception from PushAsync or InformacionController.GetMenu then escapes the enclosing try, and the method carries on before that work finishes. Switching to await Device.InvokeOnMainThreadAsync with the same lambda keeps the work on the main thread, and the caller waits for it and sees its failures. The containing lambda already awaits, so it is async and no signature needs to change. I still need to check that the code after the call, probably loader cleanup, is happy to run later than it does now.